When I add a detached signature to a Mime object, I can't choose where its header fields (Subject and so on) end up. I want both detached-signing entry points, the one using a cert with a key and the one taking a separate private key, to offer `AddDetachedSignature2`/`AddDetachedSignaturePk2` with a flag. The flag should either keep the headers inside the signed part or move them to the top-level multipart. The signature must still verify.

When signing, the current entity probably becomes the first part of a multipart/signed wrapper, and its header fields probably go along with it. Some recipients and clients expect fields like Subject on the outer entity. Others want them covered by the signature inside the signed part. So I'm adding "2" variants of the cert-based and private-key-based detached signing calls. Each takes a boolean saying whether to move the header fields to the top. A boolean flag on a new name keeps existing callers unchanged. The private-key variant has to honour the flag exactly like the cert variant, so the move logic should sit in one shared place and not be copied.

The order matters. When headers are moved, they have to leave the inner part before the digest is computed. Otherwise the signed bytes won't match what ends up in the first part. Content-type headers describing the inner body must stay inside it. The test pins down both modes, using Subject as the sample field. With false, the top level has no Subject and part 0 has "placed". With true, it's the other way round. The false case must still pass Verify, with LastErrorText as the failure message.